The test classes covering the profile, the avatar and the identity check still carry tracker references in their summaries and comments: "Issue 10", "job 13", "job 14", "job 15", "job 47", "#37 item 3" and the like. These numbers mean nothing to someone reading the tests today and will drift as the tracker changes. The comments should instead describe, in plain words, the user-visible behaviour each test runs. Nothing about what the tests do or assert should change.

Today the class summary of ProfileExtrasTests opens with "Issue 10:". The comments above NftIsSetAsTheAvatar, OwnPictureIsSetAsTheAvatar, IdentityCheckIsSentForReview, RejectedIdentityCheckShowsTheReason and InviteAndEarnBannerOpensTheEventPage each start with a "job N:" label. One of them ends with "(#37 item 3)". The prose after those labels already explains the scenario: the NFT cropped to 440 px of the 512 px image, the /image p=4 upload, the 40th-row country pick, the rejection reason, the invite-and-earn banner. So the labels add nothing a reader can act on.

The plan is to strip the prefixes and the trailing reference and leave the descriptive text as it is. The one place that needs rewording is the note in OwnPictureIsSetAsTheAvatar, "Job 13's test in ProfileTests runs as a guest, who may not". Once the job numbers are gone, that cross-reference has to name what it points at. I'll call it the avatar change in ProfileTests, which runs as a guest. I could have kept the numbers and linked them somewhere else instead, but the comments should stand on their own without a tracker. Deleting whole comments would throw away useful details like the crop size and the upload parameter, so I won't do that either.

The same clean-up applies in ProfileTests. Its summary drops "Issue 10:", and the comments on the club inbox test, TableGuidesOpenAndClose, NftWalletIsSearchedAndDisconnected and the profile note/label test lose their "job N:" prefixes. After that I should search the rest of the test project for any remaining "job " or "Issue " prefixes in comments and summaries, so the style is consistent. I'll reword any text that refers to another test by job number.

Only comments and XML doc summaries change. Test names, attributes, script steps and assertions stay exactly as they are, including the 440 height check and the "_kyc_btn [button off]" expectation. No new test is needed. The only check is that the project still builds and the existing tests behave as before, because the executable code is untouched.